The user panel with the avatar, rank/XP/energy info and the footer buttons (armor, inventory, account, crafting, contract) sometimes ends up holding references that look set but are not usable. This happens when an Inspector slot is left empty or its target has been destroyed, and the panel then fails as soon as it touches them. The panel should keep any valid reference assigned in the Inspector. When the slot is empty or the object is gone, it should find the element in its own hierarchy. Other UI components with the same fallback need the same behavior.

Right now the setup code resolves `avatar`, `rankInfo`, `experienceInfo`, `energyInfo` and the five footer buttons with `??`. The intent is to keep an Inspector-assigned reference and only search `body` or `footer` when nothing was set. The problem is that these are all Unity objects. Unity overrides `==` so that a destroyed object, or the placeholder the editor can put in an empty serialized field, compares equal to null. `??` checks only the raw reference and ignores that override. So a "fake null" counts as assigned, the lookup is skipped, and the field keeps a dead object. Later calls on it then throw.

The fix is to keep the same meaning but route the null check through Unity's equality. An explicit `x != null ? x : lookup` does that. The `?.` and `??=` forms have the same blind spot, so they are not options. Some fields in other components probably already use this ternary form for GameObject references, so using it everywhere also makes the code consistent. I'll keep the comment explaining the keep-or-search intent, reworded so it no longer credits `??`. The same `??` pattern probably exists in other UI components' `Awake` or pre-load methods, and they need the same rewrite. Ideally I'd finish with a project-wide search for `??` on component fields.

One edge case stays as it is. If `Find` returns null because a child is missing, `GetComponent` still throws, exactly as before. This change is not about that. A useful test would be to leave each slot empty or point it at a destroyed object, run the setup, and check that the field resolves to the child's component. A second check should confirm that a live Inspector reference is left untouched.